The cameleon tongue game code has some clutter that makes it harder to read. There are redundant casts on generic Instantiate results, and parameter names like `index` don't say what the value means. A sound request passes a sound type and a level result is a pass/fail code. Clean-up only: behaviour must stay the same.

In CameleonTongueGame, EndLevel instantiates goodEffectPrefab and then casts the result with `as ParticleSystemCleaner`. The generic Instantiate already returns that type when the prefab field is declared as ParticleSystemCleaner, so the cast adds nothing. MakeSound takes an int named `index` and forwards it to DoSound. That name suggests a list position, but the value is really a sound type. I'll drop the cast and rename the parameter to `soundType`. Renaming a parameter changes neither the delegate signature nor any callers, so it is safe.

The same tidy-up is worth doing in the related classes. The level manager's Instantiate cast can go, and its levelDone parameter becomes `result`, since only 0 advances the level. CameleonGrid's `psc` becomes `fieldEffect`. In Spawner, I'll rename `spawner` to `prefabRandomizer`, remove the empty constructor and the stray temporaries, and drop the cast. Nothing here needs a new test. The check is that the project compiles and that sounds, effects and level progression behave exactly as before.